In the Form 704 (Audit 09) annexure screen, the Annexure C "More..." entry for employers' TDS details does not behave reliably. Clicking it should show the detail grid and lock the main window's toolbars. Clicking OK should unlock both toolbars so the user can save. The typed employer rows should then be stored for the audit. Right now a user can probably get stuck with the toolbars disabled and no way to save.

The Annexure C "More..." button (_cmd_4) on frmAnnexure should make PanelGrid and Dgv1 visible and disable mdi.toolStrip while the grid is being edited. btnOk should hide the grid again and enable both mdi.toolStrip and mdi.toolStrip1. I still need to check the form's handlers to find which step fails, most likely the OK path leaving one toolbar disabled. The fix belongs in the form, not here. In the same pass I am correcting a separate slip in the Annex 13 J2 consolidation query, which filters on RegReturnJFlag 'J1' where it should use 'J2'. That one gets its own test in Annex13Tests.

For Audit 09, I want a single end-to-end test that goes through the steps a user takes. It sets up a dealer and adds an audit, keeping Audit13newid. It seeds two EmployerMaster rows and opens the form in edit mode. It clicks "More..." and asserts the grid is visible and the toolbar is disabled. It then fills two rows with name, place, TIN, date and amount, clicks OK, and asserts both toolbars are enabled. Finally it saves and reads back AnnexureTDS for that audit id, ordered by TDSAmount, expecting 700 and 5000. Using two rows with different amounts checks that every grid row is saved, not just the first or last. Ordering the query makes the assertion independent of insert order.